The color match configuration check still treats palette search as the odd case. Only the palette search option demands a loaded color collection with matching geometry, and every other search option is checked against paint line database geometry. Measuring, however, now goes straight to formulation only when the search option is FormulaOnly, and every other option goes through palette search. So a setup can pass validation and then fail in palette search, or be rejected for a database it never uses. Validation should require exactly what the chosen search option actually uses.

Both the throwing validation and IsColorMatchConfigurationValid use three checks keyed on EFormulaSearchOptions.PaletteSearch. When the option equals PaletteSearch, they require at least one entry in _paletteSearchDatabases.ColorCollections and a color collection geometry matching the instrument. For every other option, they require HasValidDatabaseGeometryForInstrument instead. That split assumes palette search is the only option that reads color collections.

Navigation no longer works that way. SwitchToMeasureColor now sends FormulaOnly straight to MeasureColor and every other option to the palette search screen. So any search option that is not FormulaOnly, including any option besides the two named here, probably reaches palette search. Under the current checks such an option skips the collection count and the collection geometry checks, and it gets rejected on paint line geometry. The pivot should be FormulaOnly, not PaletteSearch. Every option other than FormulaOnly must have collections with matching geometry, and only FormulaOnly is checked against paint line database geometry.

I am inverting the pivot instead of listing each option by name. A list would silently misclassify any option added later, and the navigation code already treats FormulaOnly as the single exception, so validation should follow the same rule. Both methods must change in the same way so they cannot disagree: the UI may use the bool method to decide what to allow, and the throwing method runs when matching starts. The exception types and message strings stay the same, with the empty-collection case still reporting Strings.NoPalettesPaletteSearch and the geometry cases Strings.NoMatchingDatabaseGeometryDetails. One point still needs checking: whether non-FormulaOnly options also formulate from paint line databases after the palette search. If they do, their database geometry goes unchecked here, and that would need a separate check or confirmation that it happens elsewhere.

Tests should cover every EFormulaSearchOptions value against both methods. With FormulaOnly, an empty collection list and mismatched collection geometry should not matter, and a paint line geometry mismatch should fail. With every other option, an empty collection list should fail with the palette message, and mismatched collection geometry should fail, whatever the paint line geometry is. A further test should assert that, for each option, the bool method returns false exactly when the throwing method throws.